In ProcessRecord, the local variable holding the PowerShell text passed to InvokeScript is named ScriptName. It actually holds a whole script line that forwards five positional arguments, not a script name, so readers misread it. Rename it to say what it holds, with no change in behaviour.

ProcessRecord builds a string that calls Set-VcmdrVmAttributeByRemoteId with $args[0] through $args[4] and hands it to InvokeCommand.InvokeScript, along with useLocalScope and writeToPipeline. The variable is called ScriptName, but its content is script text. The surrounding comments explain that the arguments go in as positional $args so that values with quotes or spaces reach the inner command intact. A name that suggests a file or command name hides that design and invites someone to "fix" it by splicing values into the string. It also breaks the lowerCamel style of the other locals, such as invokeCmd, useLocalScope and scriptOut.

I rename it to script and update the one place it is used, the first argument to InvokeScript. The string contents, the arguments and the scope and pipeline settings stay as they are, so behaviour does not change. No other code reads this local, so nothing else needs to move. A test that covers argument forwarding, such as values with spaces or quotes reaching the inner command, is the right check. It should pass unchanged.